Physics queries across the game pick their target layers with raw magic numbers such as 256, 1024, 1 << 8 and 1 << 19. Readers can't tell which layer each query means, and comments have to explain the bits. Queries should name the layer they target so the code reads clearly and stays consistent if layers move.

In the ship movement code, two physics queries hard-code their masks. The RaycastAll along the deck uses 1 << 19 to find the dropping objects that get parented to the boat. The OverlapAreaAll over the deck rect uses 1 << 8 to find the units that ride along and get friction-eased toward the boat's speed. Layer 8 shows up elsewhere as 256, alongside other literals such as 1024 and composites like 5120 and 268440576. Only comments tie those numbers to layers, so one mistyped literal would go unnoticed.

I'm replacing the literals with named masks from a shared place. In this file, layer 19 becomes LayerMasks.flagMask and layer 8 becomes LayerMasks.bunnyLayerMask. That way every caller across AiHelper, ManualSpring, GiantController and the rest agrees on one definition. The named values have to keep exactly the same bits, because nothing here should change behaviour. For example, bunnyLayerMask must still equal 256. A small test could assert that each named mask equals the literal it replaces.